The gauge interface code is hard to read and easy to break. The byte that separates packet fields is written as a bare 0x1C in many places, and the framing bytes as 0x01 and 0x17, even though named constants exist. The comment on that separator constant calls it a "modem data length multiplier", which is wrong. The seven-column reading width is repeated as a literal, a timer variable is named "func", and there are casts that do nothing. I want these cleaned up with no change to what goes on the wire or how readings decode, so the protocol code can be maintained safely.

This class frames and parses packets for the gauge. SendPacket joins its arguments with the byte 0x1C, wraps the result in 0x01 and 0x17, and sends it. The code that splits batch readings, and the three field helpers that find a field's offset, return a field's text, or count fields, all append a trailing 0x1C and then walk the string with IndexOf on that same byte. The constant block at the top already declares MDLM = 0x1C and EOP = 0x17, but nothing here refers to them by name. Worse, MDLM's comment says "Modem data length multiplier". Going by how the byte is used, it is the field delimiter, and the comment should say so.

My main goal is to make every use of the separator and the framing bytes go through the constants. I'll fix MDLM's comment, replace each (char)0x1C with (char)MDLM, and build the frame from SOH and EOP. I still need to check that SOH is declared among those constants with the value 0x01. The example in the SendPacket comment, [01]C[1C]5[17], shows the bytes that must come out unchanged. I'll reword that comment to say the fields are joined by the MDLM separator. A new constant is not an option for these bytes, because it would just repeat the one we have.

The number 7 stands for the width of a batch row in three places: the array allocated when reading a packet, the array of reading values in the batch parser, and the loop bound in the row-validity check. That loop reads reading.Substring(10 + i * 4, 4). I'll use one name for this count, BATCH_COLUMNS, and I must make sure it is declared in this class with the value 7. The reading loop in another file is moving from 7 to ClassReading.MaxColumns. These two counts are probably related, but I shouldn't assume they are equal. I'll check that both are 7 before relying on that.

Next come smaller readability fixes. In WaitForData the start tick is called "func", which tells the reader nothing. I'll rename it timeoutStart, to match the names the other interface file is switching to. The float decoder puts its result in a local called readingShort and returns it on the next line, so I'll return BitConverter.ToSingle directly. There are also casts I consider redundant: (double) on Mk3DateDelta, and (double) on readingShort before the division by ReadingScaler.

Those casts need care. The date conversion stays floating point no matter what, because mk3DateTime / (double)SecsPerDay is already a double. The reading scaling is a different case. If ReadingScaler is an integer type, removing the cast turns the division into integer division and truncates values. The comment's example of -1000 giving -10.00 would still come out right, but -1005 would not. So before I drop that cast I must confirm that ReadingScaler is declared as a floating-point type. If it isn't, I keep the cast. The timer rename is safe against wraparound, because the subtraction of TickCount values is unchanged.

None of this should change behaviour, so the tests should pin down the bytes and the numbers. One test checks that SendPacket("C", "5") still emits the bytes 01, 43, 1C, 35, 17. Another runs the field helpers on a string with several 1C-separated fields, including an empty last field, and checks the offsets, texts and count. Another decodes 4-character readings whose values are not whole multiples of the scaler. Another converts 90000 seconds to a date and expects a time of 01:00. The last feeds the batch parser a seven-column row and checks that every column is filled.